The triangle-reading helper in SectionBoxFaceCollector is called getdata. The name is vague and does not follow C# method casing. Its sibling collectors use the same unclear name. It should get a descriptive PascalCase name that says it reads one triangle into a VMFace, so the callbacks are easier to read and maintain.

Today Triangle calls getdata(v1, v2, v3). That method reads the three corners, and their normals when enabled, into a new VMFace. It returns null if any conversion or parsing throws, and Triangle drops the triangle in that case. The behaviour is fine. The problem is only the name: it is lowercase and says nothing about what the method does. I rename it to ReadTriangle. I keep it public with the same signature and the same null contract, so only the identifier changes. Renaming inside this class alone would leave the pattern inconsistent.

FaceCollector, SectionPrimitiveCollector and PrimitiveFaceCollector each have their own public getdata with the same role, and they get the same rename. Because the method is public, I still need to search the project for any outside callers of getdata before building. Nothing behavioural should change, so existing tests of the collectors should pass untouched. A useful test would check that a triangle whose vertices cannot be read still yields null and is not collected.